The projects hub screen toggles its slide-in/slide-out animation class by typing the literal "bottom-side-transition" in five places: when showing, during setup, and in the logout, open-project and new-project transitions. A typo in any copy, or a later rename in the stylesheet, would silently break the animation with no compiler error. The class name should be defined once and referenced everywhere, so the hub's transitions stay consistent with the rest of the UI's animation definitions and are easy to change safely.

Right now the hub controller calls m_ProjectsHUBScreen.ToggleInClassList with the raw string "bottom-side-transition" in Show, in the initialization code that looks up PROJECTS_HUB_SCREEN_NAME, and in TransitionToPostLogoutScreen, TransitionToProjectView and TransitionToNewProjectView. Each copy has to match the USS selector exactly. UI Toolkit doesn't complain about unknown class names, so a mismatch just means the screen stops animating. The file already uses named constants for element names, so this string literal stands out.

I'm going to reference a shared UIAnimations.BottomSideTransitionClass. I could add a private const next to PROJECTS_HUB_SCREEN_NAME instead, but the transition class belongs to the animation styling, not to this one screen. Other screens probably toggle the same class, so a shared place keeps them in sync. I still need to confirm that UIAnimations exists and exposes that member with the value "bottom-side-transition". I should also grep the other UI controllers for the same literal; they may want the same treatment later, though that is outside this file.

Behavior must stay identical. The toggle pairing matters: initialization toggles once, each outgoing transition toggles again and then waits 1.5 seconds, and Show toggles back. I'm not touching any call site's order or count, only the argument. A test worth having checks that the constant's value equals the selector in the stylesheet. A play-mode check should confirm that after setup and each transition, the hub screen's class list contains or lacks the class as expected.